The backend writers all spell out the "NewContentCreated" marker as their own literal when they queue a new record with no prior state. One typo would quietly break how the queue tells a create from an update. There should be one shared definition that every writer uses.

In this file, the Schmerzprot write path and the Vitalwerte write path both start their old-content variable as the literal "NewContentCreated". They replace it with the serialized previous state when currentitem_bo is not null. The same literal is copied into the injection, Termin, Verordnung, Fragen, Wunddoku, SozDienst, Zusatzblatt and other writers. Whatever reads the webqueue probably compares against that exact text. So every copy has to match character for character, and nothing enforces that.

I'll have every site reference WebQueueProcessor.NewContentCreated. Keeping the value next to the queue processor that interprets it seems the right place. The constant must hold the same text, so already-queued entries still match. I still need to check that any consumer-side comparison uses the constant too. A test should pin the constant's value and check that a new-item write enqueues it as the old content.